On the customer form, pressing Enter in the customer grid does nothing, and activating the form does not bring up the customer group dialog. Both handlers exist but never run. Enter should save the customer, and activation should prompt for the group again.

In this file, grvCustomerList_KeyDown and frmCustomer_Activated have the right signatures but carry no Handles clause. The Enter branch calls HandleCustomerSave, and the activation code sets DatabaseModule.Caption to "Customer Group" and shows frmCustomerGroup. Since nothing wires either method to an event, probably neither ever runs. Elsewhere in the form, GroupAllData, SaveReportAndOpen and ExportPrintableReport are being fixed the same way, with Handles clauses for mnuGroup, itemExportXLS and itemPrint.

I am adding Handles GridView1.KeyDown and Handles Me.Activated rather than AddHandler calls in the constructor or designer. That keeps the wiring on the declarations, like the sibling files. The method is named grvCustomerList, but the grid field is GridView1. I still need to confirm that GridView1 is declared WithEvents and is the customer list. I also need to check that no designer code already adds these handlers, or they would run twice. Activated fires every time the form regains focus, including after the modal dialog closes, so I need to check that this cannot reopen the dialog in a loop. A test should press Enter in the grid and see exactly one save. It should also activate the form and see the group dialog appear once.